When the player presses fire while the minigun's fire-rate timer is not yet ready, the gun still fires as the button is held, but the looping minigun sound never starts. The barrel spin is also wrong: it snaps or twists strangely instead of turning steadily around its own axis. Holding fire should always start the loop sound and spin the barrel smoothly.

The loop-start block checks `leftMouseDown`, so it can only run on the single frame the button goes down, and only if `pMachineGunTimer >= pMachineGunFirerate` on that same frame. If the player presses during the cooldown after a previous burst, that check fails. The held-button block then does the firing, but the loop sound, the `MiniGunStop` cut and `pWasFiringMiniGun = true` never happen for that burst. I want this to trigger on the first frame the held button can actually fire. So I test `leftMouse && !pWasFiringMiniGun` together with the timer. The flag, which this block already sets, then stops the start code from running every frame. I still need to check that `pWasFiringMiniGun` is cleared on release, on running out of ammo and on overheat. Otherwise a second burst would never restart the loop.

The spin has two bugs. It reads `localRotation.x/y/z`, which are quaternion components and not angles, and it writes the result to the world `rotation`. Both are wrong for a child barrel. I read `localEulerAngles` and assign `localRotation`, so the first shot of each burst adds `pMiniGunRotation` degrees around the local z axis. A test should press fire during cooldown and confirm the loop starts once the gun fires. It should also check that holding fire does not restart the sound every frame, and that the barrel's local z angle grows steadily while x and y stay fixed.